The scenes built for the test harness do not match the game. The shop's backdrop is a plain object that touches cannot hit, so a tap inside the shop but off its buttons probably falls through to whatever lies behind. Several game scripts are also never placed in any scene. The shop should catch touches across its whole area, and every script should sit where its name puts it, so that scenes drive as a player sees them.

Today the scene builder creates "AchievementsPlanes" with Obj, so it has no collider. The `menuTouches` on its "Achievements" child resolves taps against button colliders. A tap on open shop space therefore probably meets nothing, or reaches a menu object underneath. I'll build the backdrop with Button, the same helper the real buttons use, and widen its collider to 20 by 12 with zero depth. That way a touch anywhere over the shop lands on the backdrop first. I'm keeping a zero depth on purpose, so the backdrop stays a flat plane, though a flat collider still swallows rays meant for the shop buttons if it sits in front of them. I still need to check that those buttons sit in front of it.

Separately, `mapCamera`, `GUIbuttons`, `loading`, `WaypointMaster` with its `Point` child, `eruption` and `eruption_new` are never attached anywhere. I'll add each one where its name suggests: `mapCamera` on the map camera, `GUIbuttons` on the GUI object, and the rest on objects of their own names. They have nothing wired yet, so I must confirm their Awake, Start and Update run without null errors when their fields are empty. Tests should pin three things: opening the shop and returning to the menu still works, a tap on empty shop space triggers no menu button, and the existing level tests still pass with these scripts present.